The main form keeps its splash-screen window in a private field named `m_splsh`. That is a misspelling that is hard to read and easy to mistype. Rename the field to a clear, correctly spelled name so the code is easier to follow. The form's behaviour must not change.

On startup, `frmMain` shows the tray balloon for 3000 ms. It then creates a `frmSplash`, passes it the form as `m_parent` and the `cmmNotify` menu as its `ContextMenuStrip`, and shows it. The instance lives in the private field `m_splsh`. The abbreviation looks like a typo next to the other fields, such as `m_searchFile` and `m_currentpage`. I'm renaming it to `m_splash` and updating every use in that startup block. The startup sequence itself stays the same. A plain rename is the whole fix, and no type or logic changes.

The field is private, but the startup test reaches it by name through reflection with `App.Get<frmSplash>(form, "m_splsh")`. A compile-time rename won't catch that string, so the test would break at run time. I'll change that string to "m_splash" as well. I also need to search the project for any other string references to the old name. The test should still find the splash visible and topmost, and should still wait for it to dispose.